A running script can already override OnShake and OnLocalNotificationClicked on its Application, but on Android neither ever fires. Shaking the phone does nothing, and tapping one of the app's own notifications reopens the activity without passing the notification's message to the script. Scripts written against the ClientModel3 API therefore behave differently on Android than the API promises. The activity should call the script's OnShake when the device is shaken hard, and call OnLocalNotificationClicked with the notification's message when the user taps one while the app is running.

Today the activity forwards lifecycle events to the SolutionApplication. OnResume calls OnRestore when the activity comes back from a pause, and OnPause calls OnBackground. It has no sensor hookup and does not override OnNewIntent. So OnShake has no source, and a notification tap that reaches the existing activity is ignored. The context now builds a LocalNotificationProvider, so notifications are coming, and the tap path needs a receiver. I expect the provider stores the message under the "ADDITIONAL_INFO" extra, but I still need to check that the key matches exactly.

For shake detection I'll register an accelerometer listener in OnResume and unregister it in OnPause. That way it only runs while the activity is in the foreground and doesn't use battery in the background. The listener is a small nested class deriving from Java.Lang.Object and implementing ISensorEventListener. It divides each axis by SensorManager.GravityEarth and calls OnShake when the magnitude exceeds 2.7 g. At rest the magnitude is about 1 g, so ordinary handling stays well under 2.7. There is no debounce, so one vigorous shake can fire OnShake several times. I'll accept that for now. Some devices have no accelerometer, and GetDefaultSensor can then return null. I should confirm that RegisterListener with a null sensor just fails quietly rather than crashing.

For the notification tap, OnNewIntent reads the string extra and calls the script only when it is non-null. Other intents that reach the activity are then passed over. A cold start from a notification goes through OnCreate instead, and that path may need the same handling later. Tests should check that a tapped notification intent produces "Clicked <message>" in the script's call log, and that an acceleration above 2.7 g produces OnShake while one near 1 g does not.